When a queued answer action throws inside a dialog, such as a failed assertion in a test's dialog handler, the failure is lost or leaves the dialog stuck open. The test run then stalls or fails without saying why. The actual exception message should be reported as the test failure.

Today the driver answers a dialog by handing the dequeued action straight to f.BeginInvoke with the form as its argument. If that action throws, for example when an Assert inside an Answer(Of DBNamesForm) or GeneralInfoForm handler fails, the exception escapes on the UI thread. It never reaches Faults, and the dialog is probably never closed. The modal loop then keeps waiting and the run ends in the TimeoutException, which shows only what Said holds. Even when a fault is recorded, Assert.Empty(Faults) prints little about what went wrong.

I will wrap the action in a Try inside the BeginInvoke lambda. On an exception it adds the form's type name and ex.Message to Faults and hides the form, the same way the unanswered-dialog branch already does, so the modal call returns. The final check then becomes Assert.True(Faults.Count = 0, ...) with the joined messages, so a failure reads clearly. I dequeue the action before invoking it so the queue stays consistent. A test should confirm that a failing assertion inside an answer surfaces its message and does not time out.